The coin shop's price list is one entry shorter than its coin amounts. MoneyBuyStore has seven tiers, but MoneyDollars stops at six prices. So the top coin tier has no price, and any code that reads the price for the last tier runs past the array. Every coin tier should have a matching dollar price, and the pairing should be clear to whoever edits these arrays.

Setting holds MoneyBuyStore with seven amounts, one more than the six offer positions, and MoneyDollars with six prices. The store buttons read both arrays at i-1, so the two have to line up index for index. As it stands, MoneyDollars[6] does not exist. The host's catalog setup now prices each "coins_N" product from dollars[i + 1] for i from 0 to 5. That reaches index 6 and would throw without a seventh price. The "promo_N" products and the purchased ids use dollars[i].

I'm extending MoneyDollars with one more tier at 59.99 rather than clamping or offsetting the readers. The arrays are meant to be parallel, so the smallest consistent fix is to make them the same length. I'm also noting in the comment that MoneyDollars[i] is the price of MoneyBuyStore[i], so nobody trims one array without the other. A test should check that the two arrays have equal length, and that the catalog loop fills all six coins and promo prices without an index error.